In the "criterios de cargas sobre estructuras" dialog for non-linear calculation, a load added with no description should be refused when the user presses Aceptar. The user should see the message about the empty 'Descripción' field, and no load should be stored. Without this check, incomplete loads can reach the calculation parameters.

The dialog FCriteriosCargasEstructuras_NL lets the user insert a load row with BInsertarCargaEstructura and confirm it with BAceptar. The expected behaviour is that an empty description is caught on Aceptar. The user then gets "Dato incompleto: El campo 'Descripción' ha de contener algún valor." and leaves with BCancelar, and nothing is saved. I still need to check whether the dialog validates that field today, and where the message is produced. The related catalogue dialogs are getting the same treatment: they reject incomplete or invalid rows on Aceptar, show the message, and leave the stored data as it was.

The test should first add a climate ("Viento"), because the dialog probably needs at least one. It then inserts a load, presses Aceptar and then Cancelar. It should assert that exactly that one message appears. It should also assert that Parametros.GetCargasSobreEstructurasNL()(0) is still empty, so cancelling after the rejection does not store the half-filled load. If the validation is missing, I add it to the Aceptar path in the dialog, before anything is written to the parameters.